In multiplayer, two things behave as if only the local player exists. When the host has the quickstart layer world setting on, a player who joins gets no starting kit: no log entry and no skill experience, even though the world starts at the chosen depth. Also, when the host stands next to a sound cannon, a connected client sees no charging indicator for it, so the client cannot tell the cannon is about to fire. Joining players should get the same quickstart kit once each, and cannon warnings should show for cannons charged by any player. Loading a save should also no longer need test-side cleanup of world generation state.

Today the quickstart kit is probably handed out only in the local start-run path, so a remote client who joins gets the layer's world but none of the kit. The cannon indicator looks wrong in a similar way. It seems to check distance only against the local camera body (PlayerCamera.main), so a cannon near the host but far from the client shows no SoundCannonIndicator_ object on the client. I want the host to give each joining player the kit for the configured layer exactly once, logged as "[Quickstart] Layer 3 kit for Bob" for a player named Bob. The cannon check should take any player's body into account, the host included, rather than only the camera's owner.

The save/load test currently nulls WorldGeneration_GenerateWorld_MultiplayerPatch.firstworldgenparams by hand before loading. That means loading does not reset the cached first world-gen parameters itself. I'll make the load path clear them so the test can drop that line. Relatedly, SaveSystem.loadedRun can leak from one test into the next. The setup will reset it to false before opening the main menu, since a stale true might make the kit logic treat a fresh run as a loaded one. I still need to check whether loaded runs should skip the kit.

For tests, the quickstart test sets qol_quickstart_layer to 3 and hosts with a remote client "Bob". It asserts that WorldGeneration.world.biomeDepth is 2, which I read as a zero-based depth for layer 3. It asserts exactly one kit log line after the starting log count, so a duplicate kit for Bob would fail, and that Net.ClientPlayer.body.skills.expSTR is above 0. The setting is reset to 0 in a finally block. The cannon test works in two steps. In single player, a cannon placed 60 units along x from the player must produce no indicator, which keeps the distance gate in place. Then, after joining, the host is moved onto a new cannon at that spot, and the indicator must appear on the client.